Queuing for a DataAccess from DataAccessPool misbehaves. When the queue is full it spins, opening new connections instead of waiting. When there is room it hands back null. Callers should block until a place frees up, then get a usable instance. Tests also need dsParams and TransParams easier to use.

The queuing method declares da as null and loops while DsQueue >= DAPoolQty. Inside the loop it constructs a new DataAccess on every pass, so a full queue opens connections in a tight loop. When there is room, the loop body never runs, DsQueue is incremented, and null is returned. I want the loop to only wait, then build the instance after taking the place. The method probably holds lock(obj), so Monitor.Wait(obj, 100) releases the lock and lets DeQueue run. I use the 100 ms timeout rather than a bare Wait because DeQueue probably does not Pulse. The timeout makes the waiter recheck DsQueue on its own. A test should fill the queue to DAPoolQty, show that a fourth request blocks, call DeQueue once, and check that the waiter gets a non-null instance. It should then show DsQueue back at 0 after draining.

Separately, I'm moving dsParams into the GARLAZA namespace to match what the tests import. Callers outside it will need a using, which still needs checking. I'm also giving TransParams' parameter list a null default, so SQL without parameters is easy to pass.